The login screen only lets players join an existing server. Someone without a server should be able to start a game as host from the menu: they tap one link, and the game logs them in, or creates their account if it does not exist yet. This must only apply to the host's own client. A remote client that asks for it must still prove an existing account and password. A damaged account file must keep blocking the login rather than being overwritten. The new host option should also fit the new in-game screens that are being added, such as the death overlay.

Right now the connection approval takes a login mode from the payload. It downgrades `AccountStore.LoginMode.Local` to `Login` whenever the requesting `clientId` is not `NetworkManager.ServerClientId`. When no save exists and the mode is Register or Local, it writes a fresh account. The menu side builds the payload differently: `SubmitLogin` sends `LoginMode.Host` when its host flag is set. So the client and server use two different names for the "host's own client, log in or create" case. Probably neither path does what the new "Als Host spielen" link needs.

I want one name for this mode, `Auto`, because it describes the behaviour: log in if the account exists, otherwise create it. `SubmitLogin` will send it and the approval will check it. The approval keeps its order unchanged. The version check rejects anything but 3. Then a remote Auto request is downgraded to Login. Then come the name validation and the online check. The damaged-file check runs before any "save is null" branch. With Auto, a missing save leads to account creation, so a corrupt file read as missing would replace the stored account. That check must stay in front. I am only renaming this mode in the check and in the comments that name it, not changing the logic. Whether `Local` or `Host` is still referenced elsewhere, in `AccountStore` itself or in the payload parsing, needs a look so the enum rename compiles everywhere.

The new UI code wants shorter calls. `MakePill` calls `MakeText(bt, label, 44, Color.white)` without an anchor and `Stretch(rt)` without a margin. The death screen stretches its root the same way. I am giving `MakeText` a default of `TextAnchor.MiddleCenter`, `Stretch` a default margin of 0, and `AddImage` a default `pos`. This is simpler than adding overloads or repeating the same arguments at every new call site. Existing callers pass every argument, so they behave as before.

A test should cover these cases:
- A host client with Auto and no account gets an account created and is admitted.
- A remote client sending Auto for an unknown name gets the "Kein Konto mit diesem Namen" message instead of a new account.
- Auto with an existing save goes through the normal password match.
- A damaged file still returns the "Konto-Datei beschädigt" rejection in Auto mode.
- Register against an existing name still returns "Der Name ist schon vergeben".